The suppression reasons for the organization destination-mix advice have names that describe who "owns" or "already advises" rather than the plain reason the advice is hidden. Rename them to read as "covered by the firewall" and "covered by the unsure advisory". Reports and consumers should get consistent, self-explanatory reason names.

Today the policy returns one suppression reason. If overlap.FirewallReportsBatchSizeOrFolderShift is set, it returns FirewallOwnsBatchAdvice. Otherwise, if dominant.Later and overlap.UnsureAdvisoryShowing are both true, it returns UnsureAlreadyAdvises. In every other case it returns None. The firewall branch wins, so only one reason is ever reported. That ordering and the conditions stay exactly as they are. The only problem is naming. The two values describe different things in different grammatical forms, so callers reading the result can't tell at a glance that both mean "another surface already covers this". I'm renaming them to CoveredByFirewall and CoveredByUnsureAdvisory. I'm keeping the enum rather than, say, adding a separate explanation field, because the reason itself should be self-describing.

The enum declaration lives elsewhere and has to change with this. So does every place that matches on the old names, probably UI text, serialization or logging. Any persisted or string-serialized value needs checking for compatibility. Tests should pin that the firewall flag yields CoveredByFirewall even when the unsure conditions also hold. They should also pin that the unsure reason needs dominant.Later and the advisory showing together.